When an attribute observer that is still enabled gets detached, the enabled count is never reduced. If it was the last enabled observer, the observer manager is never told to disable the channel, so it stays on with nobody listening. Separately, AsynchronousTransaction silently swallows failures such as an out-of-range bus address, and callers waiting on the status never learn that the request failed. Both should be fixed, and the documentation should say when the status becomes an error.

The detach path has two branches. When m_bUpdating is false it drops the entry at once. Otherwise it marks the entry bEnabled = false and bToRemove so the running update loop skips it. Neither branch touches m_lEnabledCounter. In the deferred branch, clearing bEnabled also wipes the only sign that the entry still counted. I mirror the pattern the enable/disable logic probably already uses: if pInfo.bEnabled is set, I decrement m_lEnabledCounter, and when it reaches zero I call m_ObserverManager.Disable(m_hParent, m_AccessType, m_Channel). In the deferred branch this has to happen before bEnabled is cleared. Keying on bEnabled means an observer that was already disabled is not counted twice. I still need to check that the other places that clear bEnabled do their own decrement.

In AsynchronousTransaction the catch block is empty. I set pStatus.Status to enSDK_ASYNC_ERROR there, with a null check because callers may pass no status object. Paths that return on purpose without touching pStatus stay as they are: ISDKHProtocol data and unmapped command types. The new doc comment says data of neither protocol also ends in error. I believe that path ends in the catch, but I still need to confirm it. Tests should cover four cases: detaching the last enabled observer calls Disable once, both inside and outside an update; detaching a disabled observer never calls it; and a bus address above 255 leaves the status at error.